The dashboard test class carries a test that has nothing to do with the dashboard: it rides a route, waits for the upload and then queries the route backend for virtual partners, checking a fixed activity id and a sample-count relation in the returned distances. It ties the dashboard suite to the upload pipeline and to details of the fake server. I want the dashboard tests to cover only what the dashboard shows and requests, without this cross-feature check.

Most of the class drives the dashboard UI, such as the split rows for route 78174 and the split-results request to the test server. TheUsersUploadedRideIsAVirtualPartnerRidingItsOwnDistances is different. It calls ActivityScene.Ride(10), waits for "The activity was uploaded.", then goes straight to RouteManager.GetVirtualPartners and GetVirtualPartnerActivity. It asserts a single partner with ActivityId 6001, a positive AveragePowerPerKg, a distance array one longer than the speed samples, and a last distance equal to the activity distance to three places. Those are fixture and backend facts, like the id the fake server hands out and how distances are built from samples. They are not dashboard behaviour. Loosening the asserts would leave it in the wrong place, and moving it would carry the same coupling along, so I'm dropping it. The same cleanup goes through other suites, where tests reach past what their own screen or feature covers.

With it gone, the Sydenor.Backend.Route, Sydenor.Backend.Route.VirtualPartner and Sydenor.Tests.Activity usings probably have no other users in this file, so they go too. I still need to check that nothing else here uses them and that the private Texts helper is still referenced. The remaining splits test needs no change. It keeps checking the "carla" and "alena" rows and the request to /api/route/splitresults.